If Licarion gets hit while drawing the bow, the shot is cut off and the bow can stay locked, so he cannot fire again. Getting back up can also release an extra arrow that was never asked for. A hit during a shot should cancel only that shot.

Right now, when usaArco is true and the new state is not InDamage, I set puedeDisparar to false, queue "shot" and invoke QuitAction. But usaArco is never cleared there, so the request stays pending. If a hit lands first, the request survives the InDamage state and fires once Licarion recovers. That is the stray second arrow. Also, the RecargarArco coroutine, which is the only thing here that sets puedeDisparar back to true, is probably started only when the shot completes. So a shot cut short by damage leaves puedeDisparar false for good.

I will clear usaArco at the moment the request is consumed. When the state is InDamage and puedeDisparar is false, I will start RecargarArco. This check probably runs every frame while InDamage lasts, so I am adding a recargando flag, set for the coroutine's lifetime, so that reloads do not stack or restart.

Tests should pin down two things. First, standing up after a hit must leave carcajActual at 9. Second, after taking damage mid-shot, waiting, and firing again, the count must drop from 5 to 4.